Exporting a build fails when an avatar's motion list holds two unnamed motions or two motions with the same name. The build should finish anyway and export one motion for each name, keeping the later entry. Adding a couple of blank motions should not break the build.

The motionDic getter builds a Dictionary<string, MotionBlock> from the motions list. A null or empty motionName goes under string.Empty, and any other name is used as its own key. It calls Add every time, so a second unnamed motion, or any repeated name, throws during serialization and the whole export aborts. Adding entries with the reorderable list's "+" button easily produces blank motions. I want duplicates to resolve to the last entry, so I'll use indexer assignment instead of Add. I prefer that over skipping duplicates or renaming them: it's simple and predictable, and the JSON shape stays the same.

A model class in the other namespace builds the same dictionary with Add, so it needs the same change, and the comments there and the doc summary here should say the later entry wins. A test should add two unnamed motions to MyAvatarsSettings, run Build Only, and assert that the build finishes and that myavatar.motions has exactly one key, the empty string.